In CharacterAnimationsBase.Blink, the random 2–4 second value is stored in a variable called `time`, but it is only ever used as the tween's start delay. The name reads like a duration or a clock value and misleads readers. It should be named for what it is, with blinking behaviour left exactly as it is.

Blink draws a random float between 2 and 4 and stores it in a local named `time`. It then tweens EyesNormal's Y scale to 0.05 over 0.05s, yoyo for two loops, and passes `time` to SetDelay before OnComplete calls Blink again. The value is never a tween duration, only a wait before the squash starts. Next to the 0.05f duration argument, the name `time` makes the call harder to read. Renaming it to `delay` matches the SetDelay call and the existing comment about the "random 2-4s wait."

This is a local rename only. The random range, tween parameters, blinkTweener assignment and recursion through OnComplete all stay the same. Nothing outside the method refers to the local, so no other code changes. It fits the wider pass of renames and DOTween shortcut cleanups in neighbouring scripts. No behaviour changes, so there is no new test to write. At most, check that blinking still fires after a 2–4 second delay.